The host's time-of-day clock only updates in coarse steps, so the sun, sky and lighting jump visibly each time it advances instead of moving continuously. The shown time should glide smoothly between the host's updates, and it should still hold still whenever the host reports its clock as frozen.

Right now each frame reads HostBridge.TimeOfDay(). If the fraction is finite, it goes through Engine_DynamicNightSky.ResolveTime, which may hold the hour fixed depending on the switch. The result is wrapped and turned into hours, and TimeOfDay is only assigned when the hours differ from _timeOfDay by at least one minute. Because the host's fraction advances in coarse jumps, every jump lands directly on the sky. The one-minute threshold only avoids tiny updates; it does nothing to smooth a large step.

I'll keep a small smoothing state on the node, a SunClockInterpolator field. Each frame it gets the raw fraction, the clock's Frozen flag and the frame delta, and returns a smoothed fraction. That value then feeds the existing ResolveTime path, so the switch override and the one-minute gate still apply afterwards. Keeping the smoothing in its own value type means the node doesn't have to track previous samples itself. It also keeps the logic testable.

Edge cases the interpolator has to handle are the wrap from just below 1 back to 0 at midnight, a frozen clock where it must not drift, and large jumps such as the host setting the time directly. Those jumps should probably snap rather than crawl. Tests should cover smooth advance between steps, the midnight wrap, and no motion when the clock is frozen.